The string list in CYDETOR.Localization is missing entries that the shared UI needs. These include the save and cancel confirmation questions, a "Send to Back" command, labels for opened windows, names of export file types, and the grid's context-menu items for column auto width, export to various formats and printing. Those texts are not part of the translatable catalog yet, so they cannot be localized. Each needs an English default.

The enum in this namespace holds localizable string identifiers, and each one carries a DefaultString attribute with the English fallback. After Error_Begin = 0x0FFF and its remark, and before the debug string entry, there is room for ordinary entries. Those entries then take implicit values that follow on from 0x0FFF. I plan to add the new identifiers in that range: MsgSaveChanges, MsgCancelChanges, SendToBack, OpenedWindows, Window, the four Text* format names, and the XtraGridMenu* items for auto width, xls, xlsx, RTF, PDF, HTML, text, XML and Print Grid. Each gets an English default taken directly from the UI wording.

I am reusing the existing enum-plus-attribute pattern instead of adding a separate resource table, so lookup and translation keep working the same way. Because the values are implicit, inserting entries shifts the numbers of everything after them, including the debug string. I still need to check whether anything stores or compares those numeric values, for example translation files keyed by number. A test should confirm that each new member resolves to its DefaultString text and that the existing entries still resolve correctly.